The static field that holds this sprite factory's shared instance is named as if it held a world, which misleads readers. It should be named for what it is. The singleton behaviour must stay the same: a scene-bound instance, with later copies destroyed.

Right now the class keeps its shared instance in a protected static field called `_world`. `factory()` returns that field. `Awake` sets it to `this` when it is null and logs the creation. It destroys the GameObject of any other copy. The name suggests world data, but the field only holds the factory instance. The surrounding cleanup is renaming similarly vague names, such as `stext` and `tmpPlayer`, so I'm renaming it to `fac`. I'm not changing the logic.

The declaration keeps the `new` modifier. That probably means `TORVOROFactorySprites` declares a member with the same name, and the engineer should confirm this so the hiding stays intentional. It also matters that the base class's own instance is not touched by mistake. Any subclass or other code that reads `_world` on this class needs a look and has to move to the new name. A test should confirm that `factory()` returns the first instance that awoke and that a second copy in the same scene is destroyed.